The STEP file manager, like other classes in the rose namespace, is cluttered with casts that do nothing: a null cast to pick a constructor, a cast to the converter base type inside a conditional, and a cast of an argument to the type it already has. They make the code harder to read and trigger redundant-cast warnings. Remove the noise without changing behaviour.

Today the parameterless STEPFileManager constructor chains with this((ExternalReferenceBroker) null). The import path picks a converter with a conditional that casts the AP203Converter branch to APConverter so both branches share a type. The argument-holder code casts @out to com.renvonix.net.dom.ArgumentHolder. Each cast is there only for the compiler, and none changes what runs. I want to drop all three, along with the matching casts in sibling files, so the code says only what it means.

Each removal needs a check. A bare null in this(null) works only if no other one-argument constructor could also take null. Otherwise the call becomes ambiguous, so I need to check the constructor overloads. The uncast conditional depends on the language version supporting target typing to the declared APConverter, or it fails to compile, so I need to check the project's C# version. For @out, the parameter is probably already declared as ArgumentHolder, which I need to check. Tests should show that "config_control_design" still gets an AP203Converter, that other schemas get AP214Converter with the broker still passed along, and that the default constructor still leaves broker null.